Two mappings that the desktop API service uses to answer clients come back mostly empty today. When a monitored file's transfer item is turned into the DTO the UI shows, its id, name, path, length, sync time, cloud existence, active cloud versions and transfer status are not filled in. Mapping a local file version to the version DTO is not configured at all. Cloud version info also comes back without its status. The UI needs the real file fields, the version list and the transfer state to show monitored files correctly. A controller mapping test should lock this in.

In ApiServiceTypeMappingProfile, the map from FileTransferItem to FileWithTransferStatusDto only configures ExistsLocally, through memberMappings.MapTransferItemExists. Everything else depends on AutoMapper matching names. But FileTransferItem keeps the file's data in nested objects: File holds the local record and CloudFile holds the cloud FileInfo. So the flat DTO members Id, Name, Path, Length and SynchedAt probably end up with defaults. ExistsInCloud, ActiveCloudVersions and TransferStatus have no source member with those names either. The map from FileVersionInfo to FileVersionDto is created with no options. That leaves Status empty, because FileVersionInfo only has a numeric StatusId. There is also no map from the file-system FileVersion to FileVersionDto, so mapping a local version would fail at runtime.

I'll add explicit ForMember calls rather than rely on flattening conventions. Convention flattening would want names like FileId on the DTO. Also, ExistsInCloud and TransferStatus carry meaning that no naming rule can infer. ExistsInCloud becomes "CloudFile is not null". ActiveCloudVersions maps from CloudFile.Versions. TransferStatus maps from the item itself, which relies on the existing FileTransferItem to FileTransferItemDto map, assuming that is the type of TransferStatus. ExistsLocally keeps its current resolver. For version status I'll cast StatusId to CloudStatus inside MapFrom. I'll add a plain CreateMap from FileVersion to FileVersionDto, expecting the members to match by name; that still needs a check. I'll add a short comment saying the transfer item answers with its file's fields.

There are edge cases. When CloudFile is null, src.CloudFile.Versions inside a MapFrom expression should be null-safe under AutoMapper's expression handling, so ActiveCloudVersions should come out null or empty rather than throwing. The test won't cover that. Despite its name, ActiveCloudVersions maps every version and does not filter by status; I'll keep it that way for now. The cast assumes every StatusId value is a defined CloudStatus.

The test resolves IMapper from StartupContainer. It builds a FileTransferItem with a File (id 7, "mail.pst", "/mail/mail.pst", length 42), a CloudFile that has one active version, and status TransferCompleted. It should check the flattened fields, ExistsInCloud being true, a single version whose Status is active, and TransferStatus.Status. It also maps a FileVersion (id 5, "a.txt", version 3, length 9) and checks that those four values come through. The test file needs new usings for the Common, File, Status and CloudOperations namespaces. The DataAccess File and the contract FileInfo get names qualified from Desktop onward, because they clash with System.IO.